The in-memory Application repository has two defects. Loading an entity graph for an unknown ID hands a null entity to the dependency loaders instead of simply returning null. Also, the dependent-set queries (announcements, roles, user details and the rest) and the private sorted query build their results under the repository lock but return lazy sequences. These are actually read after the lock is released, so they can run against lists that other threads are changing. Unknown keys should give null with no further work, and every returned sequence should be a stable result gathered while the lock is held.

Right now RepoLoadEntityGraphRecurs calls RepoLookupByKey and passes whatever comes back straight into RepoLoadDependOnsRecurs and RepoLoadDependentsRecurs. Its doc comment even says the null is passed on unchecked. For an unknown ID the loaders receive a null entity. The dependent-set queries read entity.ID, so I expect that to fail deep inside a loader instead of giving the caller a plain null. The fix is to return null right after the lookup when nothing is found. Then the summary can say that no loaders run in that case. I could teach each loader to tolerate a null entity instead, but there are many of them, and their comment states that the entity must not be null. Guarding once at the entry point is smaller and matches what that comment expects.

The second problem is in the per-set query methods and in _Query. Each one takes lock (SyncRoot), builds a LINQ chain over a DataList (in the per-set methods a Where on ApplicationID, then a Select that may ShallowCopy), and returns that chain. Nothing runs until the caller enumerates it, and by then the lock has been released. The existing comment says as much: with no queryptr the query is deferred and runs outside the lock. The filtering, the shallow copying, and in the provider path whatever GenQuery produced, all happen unguarded. If another thread adds or removes items in the meantime, the caller may see a half-updated list or an enumeration failure. The lock does almost nothing as written.

I want to materialize every returned sequence with ToList before leaving the lock, in both branches of each method: the queryptr == null branch and the evaled branch. For _Query I apply it after the Take, so maxcount still caps the result the same way and only the capped items are copied. The alternatives the code suggests are weaker. Snapshotting all of DataList first and filtering outside would copy far more than needed. Keeping laziness and trying to hold the lock across enumeration is not possible with a plain lock statement once the method has returned. Calling ToList at the end of each chain keeps the filtering and copying exactly as they are now, and only moves when they run.

Some behaviour shifts follow from this. Exceptions from the predicate or the provider now surface inside the method, under the lock, instead of at the caller's first MoveNext. Results no longer reflect changes made after the call. That is the point, but any caller that re-enumerated a result expecting fresh data would be affected, and that still needs a look. The "syntax error" path stays unchanged. The return type stays IEnumerable, so signatures do not change, though the object is now a List. I also need to update the comments: the one inside the Announcement method that describes deferral, and the _Query summary that says the sequence is deferred.

The note that the entity must not be null still holds for the dependent queries, because they read entity.ID. The guard in RepoLoadEntityGraphRecurs protects that one path. Direct callers passing null will still fail as before, and I am leaving that alone.

Tests should cover three things. First, RepoLoadEntityGraphRecurs with an unknown ID returns null and does not throw. Second, a result taken from one of the dependent queries and from _Query, with and without maxcount, stays unchanged when the underlying DataList is modified afterwards, and enumerating it raises no collection-modified error. Third, shallowCopy still gives copies rather than the stored instances, and maxcount still limits the count.